Digital OTC options booked through the FX option tool have their notional currency and amount overwritten by the generic notional fields. They should keep the payoff amount and currency as their notional, as the code comment already says digital options should.

In two places where the tool builds the trade object (fa, and later fa0 with PricingModel and FuturesCodeShortname set), there is a guard meant to skip copying pd.NotionalCcy and pd.Notional for digital options. The guard compares OptionType against the literal "Digital". The option type value a user picks for an OTC digital is probably "Digital(Otc)", so the comparison never matches. Every digital trade then falls into the branch that sets NCcy and NotionalAmount from the notional fields and loses its payoff-based notional.

The fix is to compare against "Digital(Otc)" in both spots, because the two builders must stay consistent. A prefix or contains check would be looser, but it could catch unrelated types, so I match the exact string. I still need to confirm the exact label the option type list produces, and whether a non-OTC digital type also exists that should be excluded too. A test should book a Digital(Otc) trade and assert that NCcy and NotionalAmount are not the notional fields. It should also check that a vanilla trade still takes them.